The host's diagnostic status line still reports a "silence" reading from the SilenceBar object. Now that test runs can go without a microphone, that figure no longer tells us anything useful. The line should report only player, camera, obstacle and on-screen text state, so it stays readable and comparable between runs.

Each status line is built from several parts: the time, the loaded level, the Player's position and material colour, the main camera's x position, and the count of objects tagged "Obstacle". It then adds the x scale of the SilenceBar's localScale, and after that every Text object's name, text and colour. The silence value comes from a bar that is probably driven by microphone input. MicrophoneInput is being changed so it no longer waits forever on Microphone.GetPosition when there are no devices. Once that works, runs without a mic are real, and the SilenceBar figure there probably reflects no signal at all. It only adds noise to a line we read to follow game state.

I am dropping the silence segment completely rather than guarding it further. It already uses a null-conditional, so a missing bar would just print an empty value. Removing it keeps the line focused. The other segments, the Text loop and the formatting stay as they are. The fireworks check in the end-of-level test does not read this line, so no test depends on the removed field. It is worth a quick look at whether any tooling parses the old "silence" token.